The reply parsers, such as the orders table reply, refer to the reply mode and to the date field kind through namespaces whose names are meaningless strings of letters. Each constructor and every date read carries one of these names. That makes the parsers hard to read, review and search. It is also hard to tell which kind of reply a class is or how a date column is read. I want those two namespaces to have names that say what they hold, used the same way in every reply class. Parsing must behave exactly as it does today.

OrdersReply passes the Execution member of the ReplyMode enum to the TableReply base, along with a resource string. It reaches that enum through a namespace called lTXQvJ4ehTXbYNKqZem. Its row parsing calls row.GetDate with the DateField enum, reached through vBbfyAKbrdieLBSEtHR. ts_time at 11, last_date at 0x10, actv_time at 0x17, drop_time at 0x1c and updt_time at 0x21 use Formatted. i_last_update at 15 uses Timestamp. Nothing is wrong with the behaviour. The problem is that the two namespace names are unclear and say nothing about their contents. The same pair of names runs through AccountsReply, SubAccountsReply, PapersReply, EmitentsReply, ExchangesReply, BalancesReply, STBlock, ActiveListContent and the market data reply. Some of those files use them in using directives and others use them fully qualified.

I am renaming the namespaces to ReplyModes and DateFields. The enums ReplyMode and DateField and their members stay as they are. Each call site only swaps the namespace prefix, so the enum member each parser uses does not change. An alternative is a using alias per file. That would leave the unclear names in the declarations and make every file carry its own alias, so renaming at the source is cleaner. I also keep each file's current style, fully qualified or using directive, so the edit stays mechanical and easy to check. In OrdersReply that means the fully qualified form throughout.

The declarations of both namespaces have to be renamed as well, probably in files outside this set. Any other reference anywhere in the project must follow, or the build breaks. A compile-time failure is the only likely risk. I still need to check that nothing else already declares a ReplyModes or DateFields namespace or type that would clash. A namespace sharing a name with a type would make the short names ambiguous. Files that imported the old namespace with a using directive need that directive switched too. BalancesReply, STBlock and ActiveListContent are examples, and the market data reply imports the old reply-mode namespace the same way.

Since nothing should change at runtime, a test should fix the current mapping so a slip during the rename shows up. For OrdersReply, that means the constructor still reports ReplyMode.Execution. Parsing a sample row should read columns 11, 0x10, 0x17, 0x1c and 0x21 as formatted dates and column 15 as a timestamp. The other columns should come out unchanged. Similar checks on a MarketInfo reply and on STBlock's System mode would cover the other enum values.